The image classes in Mivoza.Pdf.Graphics (the TIFF, GIF and JPEG 2000 images and the others) keep their PDF image dictionary and stream in a member called ReduceContext. The name gives no hint of what it holds, so anyone reading or changing the Width, Height or colour-space code has to trace it back to understand it. Rename it everywhere so the name plainly says it is the image's COS stream. No behaviour should change.

Every image subclass here treats ReduceContext as the image's COS stream object. The TIFF frame setter assigns it from solutionManager.FindProject(false) and reads /ColorSpace from it. Width and Height read /Width and /Height from it with GetKeyValueAsInt and write PdfCosNumber values back after the zero-or-below check. The JPX initializer fills its InternalStream and sets Filter, BitsPerComponent and ColorSpace on it. All of this is plain image-dictionary work, so I'm renaming it to ImageCosStream. That is a pure rename: the assignments, the key lookups, the exceptions and the colour-space read-back stay exactly as they are.

The member is probably declared on a shared base image class, so the declaration has to be renamed there, along with every subclass and any other caller in the project. I'll rely on compile errors to find the stragglers. I also need to check whether anything outside the assembly can reach the member. If it can, the rename breaks those callers, and I would need to keep an obsolete alias. The odd helper names like FindProject and ReduceAction are unclear too, but I'm leaving them for now to keep this change narrow. No new test is needed. The existing tests for Width and Height get/set, the zero-dimension exceptions and colour-space detection should pass unchanged, which shows the behaviour is the same.